When an episode is picked from the "GB Live" page of the debug console, it plays straight from the gamebook portal. A regular client never plays an episode that way: it exports and caches the episode, then plays the cached copy. Because of this, a debug session can behave differently from what users see. One example is the episode's asset-ID mapping, which the cache path sets and the debug path probably does not. Picking an episode should still fetch it from the chosen portal, honouring the "try to fetch latest" choice, but it should then play the episode the way the client does, from the cache.

Right now `OnDebugEpisodeSelected`-style handling raises `DebugEpisodeSelected` and sets the strategy on `_portalEpisodeSource` with `tryToFetchLatest`. It then hands that portal source to `_episodePlaybackController` and calls `LoadAndPlayEpisodeAsync(episodeID)`. The portal source is built with an `episodeCacheWriter`, so it probably already exports and caches what it loads. Playback, though, consumes the episode it returns directly. That is not the path a regular client takes, and the cache source is where the episode's asset-ID map gets set, which is my reading of why debug playback can diverge.

The idea that comes first is to swap the playback controller's source to a cache source. On its own that fails when the episode is not cached yet, or when the cache holds a stale copy. So I keep the portal source as the fetcher and chain two steps. First I call `_portalEpisodeSource.LoadEpisodeAsync(episodeID)`, which still respects `SetStrategy(tryToFetchLatest)` and writes the cache. When that resolves, I point the playback controller at a `PELRIMEXCacheEpisodeSource` and play `episode.ID` from it. I build that cache source once in the constructor, next to the portal source. It reuses `runtimeCacheController.EpisodeCacheReader`, the same `episodeReader`, `assetManager` and `assetPackageRepository`, so both sources share asset state. Playing by `episode.ID`, not the picked `episodeID`, keeps me on the ID the cache was actually written under.

The existing `.Done` error log now covers both stages, because a rejection in the fetch or in the cached playback still reaches it. `DebugEpisodeSelected` still fires before anything loads. I need to confirm that `LoadEpisodeAsync` on the portal source truly writes to the cache before it resolves; otherwise the cache load could race it. A test should pick an episode from a portal, check that it plays, and check that assets resolve through the asset-ID map. It should do this both with `tryToFetchLatest` set and with a cold cache.